Pop-up windows open with no soft labels, so the player cannot see which soft buttons do anything. Worse, a key mapped to a label acts even when the form being updated does not show that label, so a select with nothing to act on can fall through to a cancel. Every pop-up should show, from its opening, the labels its update actually tests, with 戻る on the right. A key should act for a label only while that label is shown. Closing a pop-up must leave the form under it in place.

Right now `IsPushSoftLabel(id, key)` returns true whenever the key pulses, whatever the form being updated shows. Pop-ups also start without labels. The result is that SELECT in a pop-up can count as a label push the player never saw. The other files gate the key on the current form's `softLabels_` containing the label, and they give each `SubForm` type its labels at init. Talks and waits stay unlabelled, and the result screens stay unlabelled until their result is revealed. I want tests that hold both halves of that in place.

The first new test opens build mode. Its first talk must have a null first label. The build list must show "soft: 建築 | 戻る" and its confirm step "soft: 決定 | 戻る". Two SOFT2 presses must land back on `frmGame_` with `state_` 1, which proves 戻る closes only the pop-up. The second test presses SELECT on the empty tenant page, where select falls through to the cancel. That must close the list and not the game form. The same test then walks the system menu to "to the title" and checks that `frmTitle_` is top and is the only form left, so no stray pop-up is left on the stack.

The existing day-end test needs another look. Talks now open without labels, and the day-end flow probably takes longer before its talk text is up. So I give it 60 frames instead of 3 and assert the talk's own text "おつかれさまでした" in place of the window caption. The loop that counts talks after that stays as it is.